In the dark room's floor, the views are registered but the player cannot get anywhere from them. Nothing leads from the entry view to the torch (201) or the ladder up (206), from 220 to the chest (230), from 231 to the drawer (232), or from 250 to the mouse door (255). The net, the cheese and the watering can cannot be picked up. The thorn passage (216) and the mouse's nook (259) are not registered as screens, though 210 and 255 reference their buttons. Every close-up and item needs to be reachable so the floor can be played through.

Right now this registration builds the four dark views (200, 210, 220, 250) and their zooms, but it only sets up the turn-left/turn-right/back links. The zoom screens 201, 206, 230, 231, 232, 233 and 255 exist, yet no view has a hotspot that opens them, so once the player is inside they can only rotate. The two places that do name a button, Screen210's m_ScreenButton216Obj and Screen255's m_ScreenButton259Obj, get a bare UI object from Ui("ScreenButton216") and Ui("ScreenButton259"). Those objects are not tied to any destination, and neither 216 nor 259 is registered at all, so even a working button would have nowhere to go.

The other floors are being wired through the same Button and Pickup helpers, and KeyUse where a key opens a lock, so I'll use them here too rather than hand-building UI objects per screen. Button(screen, no) gives each view a way into its zoom. For the two controller fields I pass Button(...).gameObject, so Screen210 and Screen255 still get a GameObject and can keep showing or hiding it as they do now. I'm keeping the other Ui calls on 255, the knock images, as they are.

The links I'm adding: 200 gets 201 and 206. 210 gets 216, and 216 is a new dark screen whose back link is 210 and which holds the net (MUSHI_AMI). 220 gets 230, 231 gets 232, and 250 gets 255 and the cheese. 233 holds the watering can (MIZUSASHI). 259 becomes a dark screen whose back link is 255. 216 and 259 must go through Dark like their neighbours, or they would light up before the torch burns. Unlike some pickups on other floors, none of these carries an event number. If an item should only show after some event, Pickup probably hides it by the item's own state, and I still need to check how it behaves when the player comes back.

I considered putting the cheese and the net on the zoom screens, but the cheese is described as lying by 250 and the net as being past the thorns, so 250 and 216 are where they go. The order also matters a little: 216 is registered after thorns is created, and 259 is registered last, after 260. Whether registration order affects anything else needs a look in Screen().

A test should walk the floor. From 200 the player reaches 201 and 206. Pressing the 216 button on 210 opens 216, and its back returns to 210. The net can be taken on 216, the cheese on 250 and the watering can on 233. 231 leads to 232, which still saves KOWARETA_TANSU_SHURI_END. The 259 button on 255 opens a dark 259 whose back returns to 255. It should also check that Screen210 and Screen255 can still toggle their button objects.